The sort-management pages in Obnomex.Manage.Option keep the parent category's details in a variable called `ht1`, which says nothing about what it holds. It also sits right beside `ht`, which holds the current category. This makes the code easy to misread. I want the parent category's data to have a clear, consistent name on every such page, with no change in behaviour.

In this page's else branch, `c.Detail(parentid)` is stored in `ht1`. If it is null, the breadcrumb `lsPath` shows only the top-level link. Otherwise the breadcrumb is built from `IDPath` and `NamePath` through `Sort_Path_Link_Manage`. Right after that, the title reads `ht["Name"]`, so `ht` and `ht1` stand side by side, and only the digit tells the current sort apart from its parent. I'm renaming the local to `parentsort` because it is exactly the parent sort's record. The same pattern of `c.Detail` on a parent id appears in the other sort pages, so they get the same name for consistency.

This is a pure rename of a local variable. The null check, the breadcrumb string and the title logic keep the same shape. A quick check is needed that no other use of `ht1` is left in this method, since a leftover reference would fail to compile. Otherwise, a test only has to confirm that the breadcrumb and title render the same as before, both when the parent is missing and when it exists.